The R+ vessel model no longer fits the vessel-model contracts now that vessel shape specifications and equipment (MRU and other units) are handled per product. As things stand it cannot be used wherever a vessel model has to accept a shape specification or answer equipment queries. R+ has no equipment and only uses its basic shape until the remote unit supplies a custom one, so it should meet those contracts with harmless, do-nothing behaviour.

The R+ vessel model is a minimal implementation. Its nested shape class already accepts anything in ValidateLoa because dimensions are never stored, and its existing property setters do nothing. The vessel and equipment interfaces are probably growing right now. Other models such as VesselEquipmentModel and MRUGeometryModel are getting product-aware constructors, and a monitoring-point factory now picks the object kind by product. So R+ now has to provide a LoadSpecification on its shape object and the equipment members: FirstMru, EquipmentById, the two AddNewEquipment overloads, UpdateEquipment and DeleteEquipment. Without them it no longer satisfies its interfaces.

I won't route R+ through the real equipment models. It carries no MRU and no equipment, so I'll add explicit stubs instead. FirstMru returns null and ignores sets. EquipmentById returns null. Add, update and delete return false to say nothing was done. Callers must cope with a null first MRU, and that is worth checking in the UI code. LoadSpecification ignores the format string and the remote flag and always builds a BasicVesselShapeSpecification from the given shape type, since the custom shape only arrives later from the remote unit. Tests should pin down three things: the basic specification is used whatever format or remote flag is passed, lookups give null, and every mutation returns false without changing state.